The heap-based extern wrappers in the Udon wrapper modules store the return of every native invoke in a local named `intPtr2`. The name says nothing about what the value is, and nearby comments have to refer to it by that name, for example when explaining that a getter's string or a boxed int comes from it. Across these wrapper files the invoke result should have one plain, descriptive name, and the comments should match it. Behaviour must not change: same native calls, same exception handling, same returned values. The aim is code that is easier to read and review.

In this file, every heap-based wrapper has the same shape. It fills a small stack array with the heap and the parameter-address array, passing each through a temporary called `intPtr`. It then calls `IL2CPP.il2cpp_runtime_invoke` and stores what comes back in `intPtr2`. Last, it passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Some wrappers use the stored method pointer directly. Others first resolve it through `il2cpp_object_get_virtual_method` so that an override in the runtime class runs. In this file the native methods return void, so `intPtr2` is never read after the assignment.

The trouble is the name. `intPtr2` only says it is the second IntPtr-typed local, and it sits next to `intPtr`, which here holds argument pointers. In one sibling file, `intPtr` actually holds the exception out-value. In the files where the value is used, such as the `Name` getters and `GetExternFunctionParameterCount`, comments have to say things like "intPtr2 is not a string that can be converted" or "read out of the box rather than from intPtr2 itself." That reads badly. I will rename the local to `result` wherever it receives an invoke return, and update those comments to match.

The code offers another option: drop the local in the void wrappers, since nothing reads it, and call the invoke as a bare statement. I am not doing that. Keeping an assignment in every wrapper keeps all of them the same shape, whether the value is later converted with `Il2CppStringToManaged`, unboxed with `il2cpp_object_unbox`, or ignored. The existing comment in the first wrapper already notes that the return pointer is unused. A reader comparing a getter with a heap entry point then sees the same line in both. A pure rename is also the smallest change that can be checked by eye.

I am deliberately leaving the other odd locals alone: `intPtr`, `num2`, `ptr`, `exc`, and in another file `intPtr` used as the exception holder. Renaming them too would widen the change. It would also risk mixing up which pointer is which in the spots where `intPtr` means the exception. That could be a separate pass.

Before renaming, I need to check that no method already has a local or parameter called `result`. A clash would stop the build or, inside nested scopes, shadow the wrong value. I also have to catch every comment that mentions `intPtr2`, including ones in files I am not otherwise touching, so no stale reference remains. The files use different styles: one uses fully qualified `global::System.IntPtr`, one splits the invoke over several lines, and they mix tabs and spaces. Each needs the rename done in its own form without reformatting the rest. Other wrapper modules probably follow the same pattern and still need a look.

Since nothing should change in behaviour, the checks are about keeping things the same. Everything must still compile. A wrapper whose native method throws must still surface a managed exception from `RaiseExceptionIfNecessary`, and that must happen before any use of `result`. The `Name` getter must still return the converted managed string. `GetExternFunctionParameterCount` must still return the unboxed int, so a boxed 3 comes back as 3. The virtual wrappers must still dispatch to an override in the runtime class.